The video client does not report what its users do to the users-actions observer. Logins, logouts on re-login or shutdown, opening and closing views, adding and removing cameras, and starting or stopping the player go unreported. Operators and auditors cannot see who watched which cameras and when. The client should report these actions whenever the observer endpoint configuration is shipped next to the application, and report nothing when it is absent. Other parts of the client also need to know when a user logs out and when a re-login completes, so they can react to the user changing.

Today the client form logs a user's entry only to its own event log: действияПриЛогине adds a ВходПользователя event and then opens the first view. The two relogin paths save the project, close the view, drop all servers and either ask for a name or take the given login. Neither says anything to an outside party. Opening a view calls закрытьВид, fills the cells through поставитьКамеруВЯчейку and raises OnИзменёнВид. Removing a camera simply calls cell.Clear() in two places. The player panel's Play, PlayBack and Stop go straight to players. Nothing records who did what.

I'll give the form a protected logger field typed as IUsersActionsLogger, so a subclass can replace it. It gets created in создатьВнутреннийОбъекты right after the project. The choice depends on whether UsersActionsObserverLogger's config file sits beside its assembly. If it does, the real observer logger is used. If not, a stub that does nothing is used. I prefer this to a null field with checks everywhere, and to a project setting. The shipped endpoint file is already how deployments say where the observer is, and a missing file should mean silence rather than a failed connection. I still write `?.` at most call sites, because stop or relogin can run before the logger exists.

Login is reported in действияПриЛогине, with "guest" for anonymous users to match the event log entry. Logout goes in both relogin paths after the servers are removed and before the name changes, so it is reported under the old user. stop also reports Logout and then disposes the logger if it is disposable. For the rest of the client I add OnLogout and OnReLogin events on the form and declare them on the ILoginManager interface. OnReLogin fires after действияПриЛогине, so the new profile is loaded by then.

Views and cameras need care about ordering. CloseView has to fire in закрытьВид while the cells still hold their cameras, so it comes before the clearing loop and only when вид is not null. OpenView fires at the end of the view-opening method, after the cells are filled. While a view is being filled, each поставитьКамеруВЯчейку would otherwise report AddCam for every camera. A private открываетсяВид flag set around the filling loop suppresses that, so only cameras the user adds later are reported. For removal I route both cell.Clear() call sites through one helper. It resolves the cell's camera before clearing, reports RemoveCam, then clears. Resolving a cell goes through its host address and the connected server, and checks that SourceNo is within the server's Видеоустройства. So an empty cell or a disconnected server yields null and nothing is reported. The cameras of a view are collected the same way, dropping nulls and materialising to a list.

The player events get extra handlers next to the existing ones. Each reports the view, its cameras and the current play time converted from the time index. The direction is 1 for Play and -1 for PlayBack. These handlers call the logger without `?.`, since by then it has been created. Passing камерыВида as a method group probably lets the logger evaluate the cameras only when it needs them.

The test should build a form subclass that points the logger at a config file written to match a locally started observer. It then calls start with one user and relogin with another, and checks that the observer receives exactly "Login first, Logout first, Login second" in order. It should also check that OnLogout fires once. The observer test host needs to record logins and logouts in order and wait until a given count arrives, so that the assertion does not race the network calls.